The rule renewal wizard works out its proposed new end dates on its own, separately from the end-date logic the budget side already uses. The two can drift apart, so a renewed rule might not end on the same date that a newly created rule with the same settings would get. The renewal view should propose end dates from the same shared calculation, governed by the same length and calculation-method settings, so that both paths always agree.

Right now RuleRenewalViewModel takes an ISettingsRepository. In Refresh it reads "workplan.rule.default_length_years" and "workplan.rule.default_enddate_calculation_method" and passes them to its own static ProposeEndDate. That method takes December 31 of the start year plus the given years and, for LastDayOfLastWeekOfYear, moves to the Sunday of that week. EndDateCalculationService in the Budget services already does this job from the same two settings. So the logic lives twice, and I'd rather not keep the static helper in sync by hand. I'll inject IEndDateCalculationService in place of the settings repository and set each rule's NewEndDate to CalculateEndDate(rule.EndDate.AddDays(1)). That keeps the start date of the day after the current end, and then I drop ProposeEndDate. The view model no longer reads settings at all. Whatever constructs RuleRenewalViewModel, probably the DI registration, still needs a look to make sure the service can be resolved.

For the test, the wizard test now builds the view model with an EndDateCalculationService over FakeSettings that set both keys. The length is 1 and the method is 1. With a rule ending 2024-12-31, the renewal starts 2025-01-01, so the expected new end is the Sunday 2027-01-03. The standalone service test for method 1 covers the same case and becomes redundant, so I can drop it. The test also still checks that OrderRef is passed to the query and that the status is None.